When a UNO service constructor declares more than about 255 parameters, the assembly that climaker generates for it does not pass the later arguments correctly: calling the constructor either fails or hands the component factory the wrong values. Large constructors should work like small ones, forwarding every argument, in order, to the service manager, so that such IDL produces usable bindings.

The emitter chooses an argument-load instruction based on the parameter index. Below 256 it emits Ldarg_S with a byte operand, which is correct. Between 256 and 32767 it still emits Ldarg_S, but with a short operand. Ldarg_S takes a one-byte operand, so the second byte of the short becomes a stray byte in the instruction stream. Every method that loads an argument at index 256 or higher therefore gets malformed IL. The fix is to emit Ldarg, whose operand is a 16-bit index, in that branch. The byte branch stays as it is, because the short form is valid and compact for small indices. I won't fold everything into one Ldarg call that takes the int index, since the width of the operand matters here and not only the opcode.

The test has to push the index past 256 through a real generated constructor. I'll declare a service with 300 [in] long parameters, run climaker on it, and load the resulting assembly. I'll supply a fake XComponentContext whose manager captures the uno.Any[] argument array. Then I check two things: that the object the factory returned comes back unchanged, and that the captured values are exactly 0 to 299 in order. Because slot 0 is the context, the later parameters land on indices above 255.